Manually defined vector frequency converters are never picked up for Sinamics-controlled motor loads, because the lookup still expects the old load type. Drive information for these loads should be found again, and the file should compile against the current Common namespaces and plugin types.

Today GetVfdFromLoad returns null unless the load's LoadType is CpdElectricalLoadType.FrequencyConvertersVectorControl. The plugin's load types have moved on, and a Sinamics-driven motor is now classified as MotorSinamicsControlled. So the guard probably rejects every real load and no manually defined VFD is ever returned. The IEC load code gets the same fix, comparing against MotorSinamicsControlled where it used to check FrequencyConverterOrSoftStarter. I keep the null check and the early return, and only swap the enum member, so this provider and that code agree on which loads count as Sinamics loads.

The short relative usings (Common, Common.Logger, Common.Objects, Common.Objects.Dimensioning) no longer line up with the renamed namespaces. I replace them with fully qualified Siemens.Dalrilin.CPD.Common and Common.Logger, and drop the Load plugin, DeviceSelection.Products and STS imports. Whether nothing else in this file still needs those dropped imports is something the build has to confirm. A test should show that a MotorSinamicsControlled load yields its VFD, while a null load or any other load type yields null.